On displays that are not 96 DPI, ScreenBounds returns a rectangle that mixes device pixels with device-independent units. Its size comes out wrong, so it cannot be compared with screen points. It should return a rectangle entirely in screen pixels. Separately, stopping profiling with a null object should quietly return 0 and not fail.

ScreenBounds takes its origin from PointToScreen, which returns device pixels. It then builds the size from ActualWidth and ActualHeight, which are device-independent units. The code's own comment already admits the two differ when the display is not 96 DPI, so the rectangle is the wrong size at any other scaling. My fix is to map the far corner (ActualWidth, ActualHeight) through PointToScreen as well and build the Rect from the two points. One alternative is to scale the size by the DPI factor, but that needs a presentation source and ignores any render transforms on the element. Mapping both corners makes the whole rectangle match what PointToScreen reports. The doc comment also needs to say that the result is in device pixels. A test should check that at 96 DPI the size still equals the actual size, and that at a higher scale the width and height scale with it.

In the profiling stop method, the ContainsKey lookup on _profileMetrics would probably throw if obj is null, assuming it is a dictionary. I add a null check so that case returns 0, the same as an object that was never started.